In the pattern generator tests (SandPattern and MaterialPattern), each test declares a local `shp` for the rectangle mount only to call `Select()` on it once on the next line. The variable is never used again. This adds noise and may draw unused-variable hints. The tests should read more tightly, while setup and assertions behave exactly as they do today.

In SandPattern_FigureGroupsTheDotsOnTheMount, SandPattern_PatternCutsTheDotsFromTheMount and MaterialPattern_UnionsBarsAcrossTheMount, the setup calls AddShape with msoShapeRectangle at 50, 60, 300, 200. It stores the result in `shp` and then calls `shp.Select()`. After that, the tests open the pane through OpenPane, set fields such as nudDotNumbers, nudLineNumbers or rbtnFormFigure, and press btnOK. Within what I can see, nothing else reads `shp`. I still need to check the assertion lines further down in each test to confirm that none of them refer to it, because dropping the variable would break compilation if one did.

The simplest approach is to chain `.Select()` directly onto the AddShape call. This keeps the same shape, position and selection state, so the pane still sees the mount as the current selection. I could instead pull the add-and-select step into a shared helper. But there are only three call sites, and each test stays readable on its own, so a helper feels heavier than this small cleanup needs. No production code changes. The existing tests are the check: they should still pass unchanged after the rewrite.